The speedup fuse popup's cost-refresh method stores its two affordability checks in locals named `flag` and `flag2`. Those names don't say which currency each check covers, which makes the enough/notEnough logic easy to misread or swap. Each check should be named after the resource it tests. This is part of a wider naming cleanup across the speed-up and battle UI code, and behaviour must not change.

The method reads `SpeedUpCostTicketCount` and calls `CheckEnough(7, …)`, and the result drives `firIconBtn.resourceEnough`. It then reads `SpeedUpCostData.Count` and calls `CheckEnough(2, …)`, and that result drives `secIconBtn`. The two booleans hold those results, but `flag` and `flag2` give no hint which is which. The first clearly belongs to the ticket cost. For the second, resource id 2 probably means the dollar currency, though I should confirm this against the resource definitions before I commit to `isDollarEnough`. I'll use `isTicketEnough` for the first. I'm renaming rather than inlining the calls into the ternaries because a named local keeps each line readable and matches how the other windows in this cleanup are handled, such as `index`, `starKey` and `sequence`.

This is purely a rename. The resource ids, the counts and the "notEnough"/"enough" page strings all stay the same, and so does the `(!x) ? … : …` shape. Both locals are scoped to this method, so no other code needs to change. Nothing behavioural needs testing. A quick check that the popup still switches each button's page on insufficient tickets and insufficient currency separately would confirm the names were not swapped.